When no folder is configured, the code that locates and checks for the helper executable builds a wrong or failing path from the assembly location, for example when the path contains spaces. Its running-process check also walks every process on the machine. Both should work reliably and cheaply.

When `strFolder` is empty, the code takes `Assembly.GetExecutingAssembly().CodeBase`, which is a file URI, and passes it to `Path.GetDirectoryName` before turning it into a `Uri`. `GetDirectoryName` is a file-system helper, so it probably mangles the "file:///" scheme and slashes. Escaped characters such as %20 also reach the `Uri` constructor in that mangled string, so `LocalPath` can come out wrong or the call can throw. The fix is to reverse the order. I convert the whole `CodeBase` to a `Uri` first, take its `LocalPath`, and only then call `GetDirectoryName` on a real local path. This should also handle spaces and other escaped characters in the install folder.

The process check calls `Process.GetProcesses()` and compares each `ProcessName` against `sChkProcessName`. That touches every process, and reading names on processes that exit mid-loop can probably fail. `GetProcessesByName(sChkProcessName)` lets the system filter for me. I keep the lower-case comparison inside the loop as a harmless guard.

Tests should cover resolving the folder when the assembly lives under a path with spaces, and detecting a running instance and a missing one.